Test runs through the play harness are not reproducible. Each time a scene starts, the engine's random generator begins from a different state, so which champion cards appear changes from run to run. I want every run to play the same way, so tests can rely on a known first champion.

Play.Start registers once, points GAME_SAVE_PATH and GAME_DATA_PATH at a fresh save folder, sets Engine.editor, then calls Engine.Start and runs one Engine.Frame. Nothing fixes UnityEngine.Random, so whatever the game draws during startup, such as the champion offer, depends on leftover state. A test that walks through the title screen and picks a champion cannot name what it will get. The unit data is also growing: the CSV check in MetaTests now expects 13 lines instead of 11. More entries mean more possible draws, which is another reason to pin the outcome.

I'll call UnityEngine.Random.InitState with a fixed seed just before Engine.Start, so the seed is in place before any startup code draws. Seeding inside the game code instead would change how players experience the game, so the harness is the right place. With seed 6 the first champion card should be the Knight with the Banner. I'll record that in the summary comment so later tests can depend on it. A test should start the scene and assert that this first card is what appears. If the unit data or the order of draws changes, that expectation will probably need updating.